When the text interface is selected in the I/O manager's tree, no page shows its connections or their state, unlike the e-mail, X-Pact and other interfaces. Users need to see the text interface's connections and whether they are up, using the same diagnostics the other pages use.

The switch on PcInterfaceType in iommd picks a control type for each interface node. For example, Email maps to iomajf, XPact maps to iomty and Cam maps to iomagn. TextInterface has no case, so it probably falls through to whatever the default does and gets no connections page. There is already a DataInterfaceControl in qualelia.Plugins that renders a DataInterface and its connection state. I add one case that maps TextInterface to that control's type. I reuse that control rather than writing another iomajf-style page.

For it to work as a panel page, DataInterfaceControl has to implement iomih. It does this in a partial class. SetInterface receives a DataInterface wrapped around the iocarg, and the options' InterfaceType comes from iokf, which is the id the server uses for GetTechInterfaceState. iomay does nothing because the page keeps no edits. The diagnose calls go through to RequestDiagnostics and ProcessDiagnostics. Whatever instantiates the type from this switch probably expects a parameterless constructor, so I still need to check that. A test should pin down that a TextInterface node yields this control, that it is handed a DataInterface whose InterfaceType matches iokf, and that diagnostics results reach ProcessDiagnostics.